When the AI picks among simple choices, it is supposed to favour known cards and consoles. Right now it scores each option by the card that is using the ability, not the card the option refers to. So every option gets the same score and the preference does nothing. The AI should rank options by the card each one is about.

In the ChooseSimple scorer, each option gets 0 if its card is a console and 1 otherwise. It then gets another 0 if IsCardKnownToRunner says the card is known, or 2 if not. The totals run from 0 to 3, and lower is better. The trouble is that both checks read simple.AbilityInvocationData.SourceCard. Every option in one decision probably comes from the same ability, so they all share a source and all get the same score. The ordering means nothing. The card each option is actually about is TargetCard, so the fix is to score that instead.

TargetCard may be null or not a CardInstance on some options. The "is CardInstance card" pattern already handles that by scoring it as a non-console. I still need to check how IsCardKnownToRunner copes with a null argument. A test should offer one option with a known console target and one with an unknown non-console target, and check that the console is chosen.